Right now the Sandwichanker window starts up with nothing done first. No text table gets loaded and no splash screen appears, so the user never sees or accepts the terms of use and never picks a language. No first position with default values is created, and the window title does not show the program name next to the project. Numeric input that still has units on it, such as "-2,7 kN", is not cleaned before it is parsed. The form should start up completely and accept input like that.

Today the constructor only calls InitializeComponent. SetTitle has an empty body. TextSanityCheck gives its input back unchanged. As a result `str`, `spr`, `sprachen` and `startBedingungen` are never set, and the arrays `Vorsatzschale2`/`Tragschale2` do not exist when the form comes up. I load the table first with TextTable.Load and take the language list from `str[0]`. The splash has to run before InitializeComponent because the text of the controls depends on the chosen `spr`. I store `splash.button` in `startBedingungen` and dispose of the splash. Sandwichanker_Load still needs a look to make sure it really closes the program for any answer other than OK, since the constructor itself keeps going. After Initialize I create one Kontur2 per shell from the standard values and `panel1.Size`. I also fill `bemerkungen` with empty strings, set the concrete to C30/37, add position "1" and select it, and set `action` to `n_kont_poly`.

For SetTitle I put `str[626][spr]` in front of the project name instead of keeping the program title in a separate field. For cleanup I use a regex that removes everything except digits, '.', ',' and '-'. It is simpler than a hand-written loop, but it does not check structure: "1-2" or "1,2,3" get through, and an empty result still has to be handled by whoever calls it. Tests should check that "-2,7 kN" becomes "-2,7", that text with no digits, separators or minus signs becomes empty, and that the title uses the language chosen on the splash.